The JSON converter that reads CryptedData values no longer compiles once CryptedData stops offering a parameterless constructor. Deserializing integer and float tokens into CryptedData<int> and CryptedData<float> should keep working, with StoredValue still set from the parsed token.

In ReadJson, the converter checks reader.TokenType. For JsonToken.Integer it creates a CryptedData<int> with the parameterless constructor, then sets StoredValue from Int32.Parse of the token text. JsonToken.Float is handled the same way with CryptedData<float> and float.Parse. The CryptedData type probably now requires an initial value, so these default-constructor calls break the build. I could add a parameterless constructor back to CryptedData, but the type seems to want every instance to start from an explicit value, so I'd rather follow that here.

I pass a neutral starting value, 0 for the int case and 0f for the float case. StoredValue is assigned right after anyway, so the value the reader produces stays the same. The other token branch stays as it is. Other places that create CryptedData with no arguments probably need the same treatment and still need a look. A test should read an integer token and a float token and check that StoredValue matches the parsed number, including negative numbers and zero.